The certificate import helper clutters its CAPICOM calls with explicit casts of a `CertificateClass` to `ICertificate2` before calling `Import` and `Export`. This is part of a wider cleanup of redundant code across the signing libraries, and the casts are noise that makes the code harder to read. Behaviour must stay exactly the same.

The code builds a `CertificateClass` and feeds it the stored blob as base64 through `Import`. It then calls `Export` with `CAPICOM_ENCODE_BASE64` and decodes the result into bytes that BouncyCastle's `X509CertificateParser` can parse. Both calls cast `cert` to `ICertificate2` first. The variable is already typed as the concrete interop class, which probably exposes `Import` and `Export` directly, so the casts add nothing. I am dropping them and calling the methods on `cert`. The same kind of tidying happens elsewhere: a redundant `KCmsSignedGenerator` cast, an unused `SHA256Managed`, and a pointless try/catch.

The one thing to confirm is that the interop class really exposes those members without the cast. If it implemented them explicitly, the cast would be needed, and the build will tell me. The round trip itself is unchanged. A useful regression test feeds a known stored blob through this path and checks that the parser produces the same certificate as before.